In FindNode, the variable holding the result of the triangle lookup is named "v". That name hides what the value is: a triangle ID that may be negative and is then corrected by SamplePosition. A descriptive name makes the method easier to read and review, with no change in behaviour.

FindNode takes the closest point on the graph and asks lookup.GetTriangleID for an ID. If the ID is negative, it calls lookup.SamplePosition to fill the ID in as an out parameter, then passes the result to graph.GetNode. The comment already says a negative ID means the point is in no triangle. But the variable is just "v", so a reader has to follow the calls to learn that it holds a triangle ID and not a vertex or some other value.

I am renaming "v" to triangleId in all four places: the declaration, the negative check, the out argument and the GetNode call. It is a local, so nothing outside the method changes, and the logic stays the same, including the check being strictly less than zero. Existing behaviour is all a test needs to cover: in-triangle and out-of-triangle points should resolve to the same nodes as before.